The service helper misbehaves in three ways. Uninstalling by file path passes the whole path where a service name is expected, so the service is not removed. Starting a service that never reaches Running hangs the caller forever. The process launched for install and uninstall commands is never released. Uninstall should work from the file, a stuck start should fail, and the process should be released.

In UnInstall, when no service name is given and the file exists, serviceToDelete is set to the raw serviceFileName. That is a full path with an extension, not a service name. The fix is to take Path.GetFileNameWithoutExtension of the path. That makes uninstall-by-file address the same service Install created. An explicit serviceName still takes precedence. I should check in Install that the name really is derived that way. In the start routine, WaitForStatus(Running) has no timeout. A service that stays in StartPending or dies blocks the call indefinitely.

Passing a 30-second TimeSpan makes WaitForStatus throw a TimeoutException. That exception probably falls into the existing catch and comes back as a false result, which fits the method's KeyValuePair contract. I prefer this to polling by hand. The process-running helper reads output and calls WaitForExit but never releases the Process, so I close it after the wait. For a test, I want to pin down that uninstalling by file path targets the bare service name. Starting a service that never reaches Running should return false rather than hang.